Several UI test fixtures each carry their own private copy of the same small `IExecutableDirectoryInfo` stub, used to point at a program's build output folder. The copies have already drifted: one takes a constructor, another a settable property. One test reads App.config by hand with XML instead of the way the program reads its settings. All of them should share one definition and read settings the same way.

The main-menu tests nest an `ExeFolder` class inside `MainMenuTests`. It takes the directory in its constructor, returns no current files, uses filter "*", and is passed to `ConfigurationManager` to pull the exe's AppSettings into the test `Config`. `MainFormTests` holds an almost identical class. `ReportsFixture` has a variant with a settable `Directory` and `Enumerable.Empty`. `RemainingBarkCalcDlgTests` skips all of them and parses the `add` elements of App.config with `XDocument`, which could disagree with what `ConfigurationManager` actually produces. The cause is simply that no shared helper exists.

`ProgramServices` already hosts the shared test `Config`, so I'm putting one public `ExeFolder` there, with the constructor form, and deleting the nested copies. Each site changes to `new ProgramServices.ExeFolder(...)`. `ReportsFixture` now passes the path to the constructor instead of using an initializer. `RemainingBarkCalcDlgTests` switches to `ConfigurationManager` and drops its `System.Xml.Linq` using. Since `ProgramServices` is internal, the test classes using it probably sit in the same assembly, but that needs a check. The existing tests, which still load settings and resolve `DatabasesDirectory`, are the real verification.